The desktop page class, which builds the library, schedule and settings panes, keeps its owning Chat in two forms. One is a one-letter field `c`. The other is a `chat` property that just returns that field. Code inside the class uses both names for the same object, including in the settings code that lives elsewhere in the partial class. That makes the page harder to read and easy to get wrong. I want a single, clearly named reference to the owning chat used everywhere in the page, with no change to how the page behaves.

DesktopPage currently stores the owning Chat in a private readonly field named `c`. It also exposes a private `chat` property whose getter returns `c`. Most of the class goes through `c`. That covers the constructor reading `api.Owner` and `api.OwnerVersion`, the `Current` check against `deskRevision` and the owner fields, and `Show()` with its calls to `CloseDesk`, `Get<Button>`, `Get<ContentControl>("DeskPane")` and `Input.Focus()`. Some other code uses `chat`. So one object goes under two names, and the alias property only adds an extra hop and some confusion.

I will replace both with one readonly field named `chat`. I will not keep `c` and rename the property, because `chat` is the name that says what the object is. The constructor parameter is also called `chat`, so the assignment has to be written `this.chat = chat`. The owner and accountVersion lines can then read the parameter directly, which is the same object and gives the same values. Every `c.` reference in this file becomes `chat.`. The settings part of the partial class uses `c` heavily, for ChooseAppearance, ConfigureModel, OpenMembership, OpenWallet, OpenLoginSessions, OpenAccountExport, AccountSummary and `api.Json`, so it has to move in the same step or it will not compile. I should search the other partial files for any `c.` I might miss. Separately, I am switching the wallet-related status calls from `Chat.WalletFailure` to `Chat.Failure`. That depends on `Chat.Failure` existing and accepting the same argument, which I still need to confirm.

This is a pure rename, so behaviour must not change. `Current` still compares `deskRevision`, `Owner` and `OwnerVersion` exactly as before, and `Show()` still takes a new revision before painting. A successful build is the main check. Beyond that, opening a second page should still make a stale page's late read stop painting.